When the XSL transform output holds characters outside ASCII, the saved preview file shows them as question marks. The preview should keep every character intact. Also, the temporary file written for the browser is not removed afterwards, so stale output files pile up.

Right now the output string m_strXMLOutput is encoded with ASCIIEncoding before it goes to the FileStream. That replaces every non-ASCII character. The write also passes m_strXMLOutput.Length as the byte count, which only holds because ASCII gives one byte per character. The transform side has the same problem: it builds its XmlTextWriter with ASCII and decodes the bytes with ASCII. So I switch both ends to UTF8Encoding, because that encoding must match for the string to round-trip.

Once the output is UTF-8, the character count no longer equals the byte count. The write must use objByteOut.Length, or multibyte text gets cut off. Cleanup goes through IsolatedStorageFile.DeleteFile with strPath, a path we created with a plain FileStream. That delete probably fails, and the catch around it hides the failure. A plain File.Delete matches how the file was written.

A test should push non-ASCII content through the transform and check that the file's bytes decode back to the same string, at full length. It should also check that the file is gone afterwards.